Callers that want a character's default look have to write out an empty or null skin ID every time. Looking up a character's basic image or small icon should work from the character ID alone and give the default skin's image. Existing two-argument calls should keep behaving exactly as they do now.

In ResourceController, GetCharBasicImage(_ID, _sID) and GetCharIcon(_ID, _sID) already handle an empty skin ID. When string.IsNullOrEmpty(_sID) holds, they return index 0 of d_chars[_ID].l_basic or l_small. Otherwise they read the last character of _sID as a digit and subtract one to get the index. So the default image already exists, but every caller has to pass null or "" to get it. New code, probably the ghost boards or the price and skin screens, wants the plain image by character ID.

I'll add single-argument overloads that forward to the two-argument versions with null. That keeps the skin-index logic in one place and sends a missing skin through the existing IsNullOrEmpty branch. A default parameter value would also work, but overloads leave the existing signatures untouched. GetCharSkinImage and GetCharCircleIcon keep only their two-argument forms. A test should check that each new overload returns the same texture as calling the two-argument version with null or an empty string.